Shared trading signals from the community never show up on the chart. The signals provider claims the wrong MIME type and builds its data from a model cache instead of from the shared item. When a user switches a chart to another instrument, the provider does nothing, so the signal does not follow. Signals should be recognised, parsed into proper signal data with their provider, source and payload, and carried over when the instrument changes.

Today `SignalsDataProvider.GetSupportedMimeTypes` returns `ZendaRiaMimeValbeZa.TradingPlusPlus`, and `Parse` checks for that same type. `Parse` then pulls a `SignalSharedData` out of `_core.PluginFactory.ZendaRiaModelChache` by content. Data built that way has no provider, source or original payload attached. `ChangeInstrument` is empty. The shared instrument base class now takes provider, source and data in its constructor and resolves its core through `Provider.CoreCache.Core`, so the provider has to expose a `CoreCache`. I build it in the constructor from the injected core.

I switch the claimed and checked type to `ZendaRiaMimeType.Signal`. Parsing goes through `SignalSharedData.FromSharedData(_core, this, source, data)` so each item carries its origin. Anything else still returns null. For `ChangeInstrument` I follow the pattern the analysis provider uses: cast to `SharedInstrumentDataBase`, call `ForInstrument` to get a cloned copy refreshed with the new instrument, and hand it to `SharingManager.ChangeSharedData`. The cast assumes every instrument-dependent item this provider produces derives from that base. That probably holds for `SignalSharedData`, but it needs a look. `FromSharedData` itself still has to exist on the model. Tests should pin down that only the Signal type is claimed and parsed, that other types yield null, and that changing the instrument passes the sharing manager a new copy with the new instrument while the original item is left as it was.